The loop statement classes, their namespace, and the runtime scope members they use have unclear names such as z_gm_z, z_bu_z, z_ce_z and z_gj_z. This makes the post-condition do loop and its siblings hard to read, review or debug. I want descriptive names throughout, with unchanged loop behaviour. The code that the code generator emits must still compile against the renamed types.

Right now z_gm_z is the do loop that tests its condition after each pass. It evaluates the block once, then checks scope.z_gj_z. If that flag is nonzero, it breaks, and it clears the flag only when it equals 2. Otherwise it repeats while the condition's truthiness XOR isUntil holds. A parm other than "until" means while. Nothing in it is wrong; the names are the problem. I'll call the class DoPostConditionStatement, the namespace DotBasic.Statements, the scope type RuntimeScope, and its flag State. The sibling loops get the same treatment: WhileStatement, DoPreConditionStatement, ForStatement and ForEachStatement.

The part most likely to break is Generate. It writes the constructor call as a string literal, so the compiler won't catch a stale name. The emitted code must name the new class too. The using lines for z_bw_z and z_g_z become DotBasic.Types and DotBasic.Runtime. Every other file that refers to the old names probably needs the same edit. The while and for loops compare against named ExitStatement constants, but this loop and the pre-condition do loop compare against a bare 2. Whether 2 matches an ExitStatement constant still needs a look, so I'll leave the literal alone and keep this a pure rename. A test should pin down four things: the body runs once even when the condition starts false, "until" inverts the test, state 2 is cleared while other states stay set, and the generated source compiles and builds a DoPostConditionStatement.